Users returned by the entity service's get and list calls sometimes still carry their Password. This happens when a result holds separate user objects that count as equal, for example two copies of the same record. Every loaded user must have its password cleared, whatever the object graph looks like. The subtype check used during that walk also rescans every assembly on each call. It should rely on the data types the store already knows.

HidePasswords walks each loaded item and its related users, and it tracks visited objects in a HashSet<object> built with the default comparer. If entity classes override Equals/GetHashCode, probably by Id or Id plus version, then a second distinct instance of the same user counts as already visited. Its Password is never cleared. Both the list path and GetById create the set this way. I'll pass ReferenceEqualityComparer.Instance instead. The set's purpose is to stop cycles in the object graph, not to dedupe records, so identity is the correct test. Switching to a list with ReferenceEquals would also work, but it is slower and changes more code. A test should load the same user twice in one result, or through two relationships, and assert that both instances come back with a null Password.

IsA matches a stored class name against subtypes by calling Assemblies.GetDataTypes(Assemblies.GetAssemblies()) on every call. That rescans everything repeatedly, and it may not match the set of persisted types the data layer uses. I'll switch it to Database.DataTypes so it agrees with the store. I still need to confirm that list includes every subtype that can be stored.